The View menu's Undo View Change and Redo View Change items do not reflect whether there is anything to undo or redo. They should be enabled only while a view change can be undone or redone. After switching views, Undo should be available, and after undoing, Redo should be available. That way the menu shows the user what is actually possible.

The view history records a step whenever the views change. It trims the oldest entry from the front once it grows too long, and then sets viewHistoryPosition to the last index. UndoViewChange applies the step at the current position and decrements the position. RedoViewChange increments the position and reapplies the step there. Both return early when there is nothing to do. Nothing touches the menu items, so their Enabled state never follows the history. I want one small helper that derives both states from the position. Undo is possible while viewHistoryPosition is at least 0. Redo is possible while the position is below viewHistory.Count - 1. I will call it after recording a step, after undo, and after redo. Computing the states each time is simpler than toggling each flag separately, and the three callers cannot drift apart.

The helper reaches the items through graphicWindow.mainForm, cast to AnimationDesignForm. So menuUndoView and menuRedoView probably need to be accessible from this class, and that still needs a look. Any other place that clears or resets the history, such as when a tool borrows the views, probably needs the same call too. A test should switch views twice and check that Undo is enabled. Clicking Undo should restore the earlier view direction, and Redo should then be enabled.